C# scripts using the Font wrapper cannot draw text at a pixel position with a tint. The native font class supports drawing a string at integer x/y coordinates with an RGBA color, but managed code has no way to reach it. Please expose that call so tools and scripts can render labels directly.

The Font class is a generated P/Invoke wrapper. Each method passes swigCPtr and the argument handles to CSWrapExportPINVOKE. Methods that take wrapped objects such as StringEX or ColorRGBA then check SWIGPendingException.Pending and rethrow. The class already has other Draw overloads numbered in the SWIG style, so the missing one is a third overload, Font_Draw__SWIG_2. It takes a StringEX, two ints and a ColorRGBA. I add it next to the existing Draw method, using the same getCPtr pattern for the text and color and the same pending-exception check, because both are reference wrappers that may be null.

The export side must match. CSWrapExportPINVOKE needs a DllImport entry for Font_Draw__SWIG_2, and the native glue needs the exported function, so that the ordinal suffix matches what the interface generation produces. That still needs a look when regenerating. A test should call Draw with a valid string and color and expect no exception. Passing a null color should surface the native null-reference error through the pending-exception path instead of crashing.